If the attendance board is closed while it is still sliding in, the popup still says the day's reward "was given to you", but the reward is never requested, so the gold never arrives. Closing early should still grant the reward the popup announces.

Today `ChulCheck` asks for the attendance reward only in `EndTweenPosition`, which runs when the slide-in tween finishes. `Click_Close` in state 1 just calls `PopupStart`. If the player closes the board before the tween ends, the one-button box still shows the "was given to you" text, but `ReqAttendanceReward` is probably never sent. I could stop showing the popup on an early close, but the message is the promise, so the request has to happen either way.

In the state-1 branch of `Click_Close` I check whether `m_TweenPostion` is still enabled. If it is, I disable it so its end can't fire a second request, then call `MessageGenerator.instance.ReqAttendanceReward()` before `PopupStart()`. If the tween has already ended, nothing changes. The `EndTweenPosition` doc comment should mention this second path. The test opens the board, closes it at once, checks the popup text and taps OK. It then checks that the board hides and the gold reaches 500.